The dog unlock pop-up is supposed to appear on every third entry into a level, but nothing in the test suite checks that rhythm. Without a check, a regression could show it too often, never, or fail to close it when the player declines.

The suite already drives the game through SelectionTests.Selection() and scripted steps such as "click SelectCity" and "wait 1.5", and it has tests like LevelLockCheck_OpensOnlyUnlockedLevels. Nothing, though, covers the dog unlock pop-up that the game probably shows on a counter of level entries. I want a test that enters the same level three times from the City selection, backing out with Btn_BackLEVEL between entries. It should assert that DogUnlockPop is inactive on the first two entries and active on the third. After that, dismissing it with Btn_NoDogs should hide it again.

I use a single level, Level1, so the result depends only on the entry count and not on which level is chosen. The waits follow the pacing the other tests use around scene transitions. I skip the back step after the third entry because the pop-up is still open then. Whether the counter persists between test runs or resets per Game instance still needs a look, since a stale count would shift which entry triggers the pop-up.